The tax lookup handler keeps the ThanhTienVC amount in a variable named double1, so the VAT calculation is hard to read. Give it a name that says what it holds, so maintainers can follow the tax math. The behaviour must stay exactly the same.

In the tax lookup handler, the selected row's Code and Name go into ThueSuat, TyleThue and TyLeVAT. The code then reads Cols.ThanhTienVC from the grid into a local called double1. It multiplies that by the numeric Code to get ThueVAT and writes the result to TienThue and TienVAT. The name double1 says only the type, not what the value is. A reader has to look back at the GetDouble call to see that it is the transport amount. The same unclear naming appears in sibling code, for example gtar, minh and the str26-style column locals, and those are getting descriptive names too.

I'll rename the local to thanhTienVC to match the column it comes from. ThueVAT stays as it is. The value is still multiplied by Code, not the Name text, and it is still not rounded. The existing comment stays as well. The variable is local, so nothing outside the handler is affected. A test should pin this down: ThanhTienVC 1,000,000 with Code 0.1 gives 100,000 in both TienThue and TienVAT.